This quest scene still calls the shop view models and the scene-change helper the old way. It passes a purchase or shop type into the stamina, heart and diamond shop screens, and it names a scene-change argument that the helper probably no longer has. The scene needs to call these APIs as they stand now, so it builds again and the shops know which scene opened them.

When the player is short on stamina, hearts or diamonds, this scene gets ShopMenuStaminaViewModel, ShopMenuHeartViewModel or ShopMenuDiamondViewModel and calls Setup. It passes PurchaseType.QuestStamina, PurchaseType.QuestHeart or ShopType.QuestDiamond, then creates the shop scene with this.SceneId as its parent. The shop view models have probably been changed so Setup takes the scene id of the caller instead of an enum describing the context. In that case these three calls no longer match. The fix is to pass this.SceneId, the same value already given to CreateScene, so the shop can tell where it came from and return there. I could keep enum overloads in the shop classes instead, but that would leave two sources of the same information. Passing the scene id follows the direction the view models have taken.

The join path calls ChangeNextScene with a named argument, permanent: false. If the parameter is now called resetsScene, this call fails to compile. I rename the argument and keep the value false, so behaviour should not change, though I still need to check that the new name means the same thing as the old one. After the edits, the file should compile. A quick check should confirm that each shop opens from this scene and goes back to it. The join flow should still move to BattleMenuQuestInfo the way it does now.